The escape menu's pause toggle is cluttered with redundant casts around the player controller's null check and its enabled flag, as are other scripts. That makes it hard to read. It should read plainly and behave exactly as it does today.

Today, opening the escape menu disables `myController` and closing it re-enables it. Both happen only when `teamUI.PlayerAlive()` is true and the controller is non-null. Each null check casts both sides to `UnityEngine.Object`, and each `enabled` assignment first casts the controller with `as UnityEngine.Behaviour`. This is noise. `myController`'s declared type probably already derives from `Behaviour`, so `enabled` is reachable directly.

I'll write the check as `myController != null`. This keeps Unity's overloaded equality, which also treats destroyed objects as null, only as long as the field's static type is a `UnityEngine.Object` subclass. I still need to confirm that declaration. If the field were an interface or `object`, the shorter check would become a plain reference comparison and change behaviour. The alive guard and the open/close symmetry stay untouched. The same tidy-up applies to the other scripts. A test should pin that closing after opening restores control, and that a dead player's controller is never touched.